The CI-field names used when building command frames for meters are inconsistent and obscure, so it is hard to tell which CI byte a frame carries. Callers such as the gas meter command builder should use names that state the direction and the byte sent.

The gas meter command builder creates a LongHeaderApplicationData with CiFieldTypes.HCADataToMeterShortReadout. That application data goes into a FrameSndUd1 together with the device's AField, Hw, Sw and ManufacturerCode. The application header takes the sw argument, while the outer frame keeps the Sw property. The old CI name does not reveal which byte ends up on the wire. The naming of CiFieldTypes is being reworked across the device code, and other builders are moving to names such as CMDToDevice12Bytes_0x5B. Because of that, this call site has to move as well, or it will stop compiling. The right replacement here is CMDToDevice4Bytes_0x5A.

Only the CI argument changes. AField, Hw, sw, acc, the status value 0, configurationField, the parameters, CryptoEngine and AesKey stay as they are, and so does the sw versus Sw split. I still need to check that 0x5A is the byte this meter expects. The name suggests a 4-byte header, yet the class builds a long header, so that pairing needs a look. A test should check the CI byte in the encoded SND-UD1 frame for this device.